The message service can show messages for a work item and category, but it always hands back a collection of raw answers. Each caller that wants only the first answer as a specific type has to cast it and check it itself. The service should provide a typed first answer directly, giving the type's default when there is no answer or it does not fit.

Today the interface offers Show(WorkItem, IMessageCollection, string), which returns a ReadOnlyCollection<object> of whatever the category's listeners answered. Callers that ask a yes/no style question end up taking the first element and testing its type by hand. That repeats in many places and is easy to get wrong when the collection is empty or the listener answers with an unexpected type. I want a generic overload, Show<T>, taking the same work item, messages and category key. Placing it on the interface means every implementation has to provide it. In the existing implementation I build it on the collection-returning overload rather than adding a second path through the listeners, so both stay consistent.

The edge cases are an empty answer list and a first answer of another type, or null. In all three the overload returns default(T) rather than throwing, and it uses an "is" check before casting. This overload looks only at the first answer, so any answers after it are ignored. A test should pin down three things: a matching typed first answer comes back unchanged, an empty result gives the default, and a mismatched type also gives the default. Any other implementers of the interface, such as test doubles, probably need the new member too and still need a look.